Outpatient charging has no way today to tell whether a patient's charge class (费别) settles through the outpatient insurance network. The card-recharge service needs a yes/no answer for a given charge class id, so that networked patients are handled correctly at the charge desk.

OutOrderBL in ZYHISBLLComm.Order has no check on a charge class's networking status. The card-recharge side (CardRechargeBL) wants to return "1" or "0" for a charge class id. Putting the logic in the shared order BL lets other callers reuse it without copying the DAL lookups. The rule is to load the full charge class through IChargeClassDAL.SelectChargeClassFull and read its NetworkingPatClassId. Then load that networking patient class through INetWorkingPatClassDAL and answer true only when it exists and IsOut is set, meaning it is outpatient networking.

The edge cases should all give false rather than throw: an unknown charge class, a NetworkingPatClassId of zero or less, and a networking class record that is missing. The string-to-int conversion stays in the caller. A test should cover a class with no networking id, a dangling networking id, an inpatient-only networking class, and an outpatient networking class.